The test helper that auto-answers common dialogs reads the dialog form's private "owner" field twice through reflection: once to check for a folder browser, again to check for a file dialog. Read the owner once and reuse it, so the handler is simpler and does less reflection.

In the loop over open forms, when a form's type name is "DialogForm", the helper calls Field<CommonDialog>(form, "owner") and casts the result to FolderBrowserDialog. If that fails, it calls Field<CommonDialog>(form, "owner") again and casts to FileDialog. The second reflection lookup reads the same private field on the same form, so it can only return the same object. It is duplicated work, and it makes the two branches look like they inspect different things.

I'll read the field once into a local, owner, and apply both `as` casts to it. The logic does not change. A folder browser still gets NextFile as SelectedPath and DialogResult.OK. A file dialog still goes on to its own handling. If the owner is neither type, or NextFile is null, the form is still closed. A null owner still falls through both casts to the close path. The existing folder-browser and file-dialog tests should keep passing, and that is enough to pin this down.